In the service limits list, rows with children should show only the expand arrow, and leaf rows should show only the options (more) button. Today the more button's visibility isn't being switched, so it can appear alongside the arrow or be missing from leaf rows.

When the row is bound, the code looks up an ImageButton by imagebutton_service_limit_main_image and sets its visibility from item.HasChildren: Gone when the row has children, Visible when it is a leaf. The comment right above says the arrow and the more button never show together. But the button that opens the options menu is probably the one already held as menuButton earlier in the same method. So the toggle lands on the wrong view, and the real more button is never hidden on expandable rows. The fix is to drive menuButton's visibility from the same HasChildren check and drop the separate lookup. I want to avoid keeping both lookups and toggling both, because that would leave two names for what should be one control.

Because holders are recycled, both branches have to be set on every bind. The ternary already does that for both the arrow and the button. I still need to check whether the layout or other code uses imagebutton_service_limit_main_image for anything else, and whether it can be removed. A test should bind a parent item and then a leaf item into the same recycled holder. After each bind it should assert that exactly one of the expand arrow and menuButton is visible.